The paddle's FixedUpdate stores the horizontal input in a temporary that is used exactly once before computing the movement. This makes a short method noisier than it needs to be. It should read more directly, with paddle movement and the wall-stop behaviour unchanged.

FixedUpdate reads Input.GetAxisRaw("Horizontal") into a local float called disp. The only thing it does with disp is multiply it by moveSpeed and Time.deltaTime and pass the result to displacement.Set along with 0.0f. Nothing later in the method uses disp. The wall check compares rb.position.x, width and wallWidth against the wall transforms and reads displacement.x, not the raw input. I could keep the local and give it a clearer name. But a one-use temporary whose name only repeats the call adds a line without adding meaning, so I'll put the GetAxisRaw call straight into the Set expression.

This is a readability cleanup, not a behaviour change. The axis is still read once per physics step. The multiplication stays in the same order, and displacement gets the same x value. Nothing else in the class needs to change. A test, or a quick play check, should confirm two things. The paddle still moves at the same speed for left and right input. It also still stops when it pushes into either wall and can still move away from it.